Printing an item that is not itself a page and has no pages under it currently yields an empty PDF. It should instead draw the item itself as the single page. That way, printing anything always gives a usable document rather than a blank file.

Print opens a PdfDocument and loops over Pages(item), adding one PDF page per result and sizing it with PageSize(page). When the item is a page, Pages presumably yields the item itself. When the item is neither a page nor holds any, the loop never runs, and the document is saved with no pages at all. That is either an empty file or probably a failure when it is written; it still needs a check which one.

The fix is to materialise Pages(item) with ToList, then iterate over that list if it has entries, or else over a one-element list holding the item. I could special-case this inside Pages, but other callers may rely on it returning nothing, so the fallback stays local to Print. I also update the summary comment. A test should print a page-less item and check that the PDF has exactly one page, sized by PageSize(item).